Every time the list selection changes, the settings icon is rebuilt from the embedded resource. Each rebuild leaves behind two GDI bitmaps that are never disposed, so frequent selection changes steadily pile up native resources. The icon should still be set, without leaking.

On each selection change the handler reads Properties.Resources.icon_set_3x and wraps it in a new System.Drawing.Bitmap. It passes that copy to 子界面.TaskForm.ChangeBitmapToImageSource and assigns the result to img.Source. Neither bitmap is ever disposed. The resource getter probably returns a fresh Bitmap on each access, so each call strands two GDI objects until finalization. I will wrap both the resource bitmap and the copy in using blocks so they are released right after conversion. Caching a single ImageSource would also work, but scoping disposal keeps the current per-call behavior and touches the least code.

The risk is whether ChangeBitmapToImageSource produces a source that does not depend on the bitmap after it returns. If it keeps an HBITMAP or a stream tied to the bitmap, disposing early would break the image. That method still needs a look. The order stays the same: the icon is set before OnSelectChanged fires. A test should select items repeatedly, including selecting nothing, and check that the icon still renders and GDI handle counts stay flat.